In the BitLocker helper code, the methods that fetch recovery passwords and key protector IDs store their WMI call results in a variable named `outParams1`. The trailing "1" suggests there is a second result when there is only one, which makes the code harder to read. Give the variable a plain name with no change in behaviour.

Both methods call `InvokeMethod` on `bitlockerVolume` and read one property from the returned object. The recovery-password method reads `RecoveryPassword` and converts it to a string. The key-protector method reads `VolumeKeyProtectorID` and casts it to a string array. In each method the result goes into `outParams1`, yet there is no `outParams2` or other sibling, so the numeric suffix carries no meaning. It also implies a distinction that does not exist, which distracts anyone reviewing the WMI handling.

I'll rename the variable to `outParams` in both places. That pairs it with the existing `inputParams` and `inParams` names. Each variable is local to its method, so the rename cannot clash with anything else, and nothing outside these methods refers to it. The property names, the cast, the `Convert.ToString` call and the empty-string check all stay exactly as they are. There is no new behaviour to test. The check that matters is that the code still compiles and any existing BitLocker tests give the same results.